In the invoice deletion and cancellation code, two local names say something other than what they hold. The timestamp used for the period check and for cancelled_at is called `history`, though it is just the current time. The Standard-or-Final invoice found among a quote's active invoices is called `hasTerminal`, which reads like a boolean, though it is a tuple whose Id is tested against zero. Anyone reading the cancellation and quote-status logic has to work past these names. I want names that match the values, with behaviour left exactly as it is.

The delete path captures DateTime.Now once into a local named `history`. That value does two jobs. When the invoice is not a draft cleanup, it gives the date passed to FinancialPeriodGuard.EnsureOpen. In the cancel branch, it is formatted as "yyyy-MM-dd HH:mm:ss" for the cancelled_at parameter. Nothing about it relates to history, so I am renaming it `now`. I keep the single capture rather than calling DateTime.Now twice, because the period check and the stored cancelled_at have to describe the same instant. Otherwise a cancellation made right at midnight could be checked against one day and recorded under the next.

Further down, the quote-status recalculation collects the active invoices as (Id, Type) tuples sorted by id descending. It then uses FirstOrDefault to pick the first one whose Type is Standard or Final. That result is named `hasTerminal`, but it is a value tuple, and "no match" is detected only because the default tuple has Id 0. A boolean-sounding name hides that, and it makes `hasTerminal.Id` read oddly where converted_invoice_id is chosen. I am renaming it `terminalInvoice`. I considered turning it into a real bool plus a separate id, but that would restructure the logic. The rename alone makes the zero-Id test readable, and the surrounding comments already explain the FullyBilled, InBilling and Accepted outcomes.

The edge cases stay as they are, because nothing but names changes. A draft cleanup still checks invoice.InvoiceDate. A cancellation still checks today's date. An empty active list still gives Accepted with a NULL invoice id. A tuple with Id 0 still counts as "no terminal invoice". The rename relies on real invoice ids never being 0, which holds for SQLite rowids. It is the same assumption as before.

Both renamed locals are used only inside their methods, so every reference sits within the methods I am editing and no callers are affected. In the same pass I am cleaning up similar misleading locals elsewhere. In the reminder-fee code, a command called `invoice` only adds the fee, so it becomes `addFee`. In QuoteRepository, `merge` becomes `linkedInvoices` and `mergeCount` becomes `linkedInvoiceCount`, although `mergeCountRaw` keeps its old name. In the camt.054 mapper, `amountDetails`, `domain` and `domainCode` become `transactionAmount`, `bankTransactionCode` and `subFamilyCode`.

Since behaviour must not move, existing tests are the real check, and any gaps are worth covering. After a Final invoice is cancelled while two Akonto invoices remain, the quote should be InBilling and converted_invoice_id should point to the newest Akonto. A cancelled invoice's cancelled_at should fall in today's open period. A draft with no PDF and no sent date should still be deleted physically and checked against its own invoice date.